The coordinate conversion code in the polar alignment module is hard to follow. Local variables carry cryptic or misleading names, such as all-caps abbreviations, a placeholder name for the computed image pixel, and an "h" suffix on right-ascension values that are not in hours. Some locals are declared with dummy values long before they are used, and a helper has redundant casts. I want these routines to read clearly so they can be reviewed and maintained safely. Every computed result, and every method signature, must stay exactly as it is.

The quad-building loop declares `largestDistance` with an initial 0.0 and `normalizedDistances` as an empty list near the top of the block. It then overwrites both after the pair distances and the centroid are computed. Neither initial value is ever read, so the early declarations are noise. I declare each one at its single assignment instead. `largestDistance` is still captured by the lambda that divides every entry of `dists` by it. The sort, the five values passed into `Quad`, and the `lock` on `_databaseQuad` do not change.

In `ToProjection`, the right-ascension locals are named `targetRAh` and `centerRAh`. The "h" suggests hours. Their difference goes straight into `Math.Sin` and `Math.Cos` together with the declinations, so the code is clearly treating them as angles of the same kind, probably radians, and the suffix misleads. I rename them `targetRA` and `centerRA` to match `targetDec` and `centerDec`. In the affine inversion, the result variable is called `nanashi`, which says nothing about what it holds. It is the image pixel recovered from `dbPixel`, so I call it `imagePixel`. The hand-written 2x2 inverse and its determinant denominator stay as they are, along with the comment warning about division by zero.

`ToEquatorialCoordinate` is the worst case. `AD`, `OMG`, `TYO` and `HON_` give no hint of their meaning. The code and comments already explain them: `AD` is the center declination, `OMG` is the elevation angle above the tangent plane, `TYO` comes out of `Math.Asin` and is passed to `PolarCoordinate` as the declination, and `HON_` starts as `t1` and becomes the right ascension after it is wrapped into 0 to 2π. I rename them `centerDec`, `elevation`, `declination` and `rightAscension`. I leave `t1` alone, because a better name would mean deciding whether the value is an hour angle or a right ascension. The comment calls it both, and I don't want to settle that in a rename. I considered pulling the elevation and normalization into helpers, but renaming is enough here and keeps the arithmetic visibly unchanged.

`HMS2Rad` casts `h`, `m` and `s` to `double`, but they are already `double` parameters. Dropping the casts leaves the expression identical in value. I'll check `DegreeMS2Rad` in the same way, but I'm not touching it now.

All of these names are locals, and no method signature changes, so no callers need updating. The edge cases sit inside the unchanged expressions. At the tangent origin the elevation is atan of infinity, which is π/2. A negative `t1` is shifted by 2π. A degenerate affine fit still divides by zero. The renames must not reorder any operands or change precedence, so I'll compare each rewritten expression term by term.

A test should pin current numeric behavior so this stays a pure refactor. `HMS2Rad(1, 0, 0)` should equal π/12. The origin pixel should give a declination consistent with `elevation` equal to π/2. A pixel that makes `t1` negative should give a right ascension inside 0 to 2π. A round trip through `ToProjection` and then `ToEquatorialCoordinate` should be compared within tolerance against values recorded before the rename. Quad normalized distances should still be sorted, with the largest equal to 1.